In the added-device control page, the static view-model field is declared as a plain object, so every access needs an `as AddedDevControlViewModel` cast. That makes the code noisy and leaves type mismatches to be found only at runtime. The field should carry its real view-model type so member access is checked by the compiler. Behaviour must not change.

Right now `AddedDevControlView` is a static field typed `object`. The constructor assigns a new `AddedDevControlViewModel` to it and also sets it as the `BindingContext`. Later code then casts it back with `as` in three places: setting `DevName` in the constructor, reading `DevName` before pushing `DeviceSettingPage` through `MasterMenu.NavPage`, and toggling `IsBusy` around `SendCryptReq`. If the cast ever failed, `as` would return null and the failure would show up later as a null dereference instead of a compile error. The field only ever holds that one view-model type, so the clean fix is to declare it with that type and drop the casts. Keeping `object` and switching to a hard cast would still push the error to runtime, so I'm not doing that.

I'm leaving the field static because making it per-instance would change semantics. Whether it should be static still needs a look. The curtain direct-control page has the same `object` pattern with `CurtainDirectCtrlViewModel`, so I'll fix it the same way. There's no new behaviour to test. A build plus a quick run that checks device name binding and the busy indicator is enough.